When the OpenGL select buffer overflows during a focus pick, the model is redrawn with a bigger buffer, but that redraw is treated as an ordinary selection. The focus request is lost. A focus pick that overflows should still end as a focus pick.

Right now the method notes `focus = (Mode == RenderingMode.Focus)` and then sets `Mode` to `Render` before it checks the hit count. On overflow it doubles `selectBuffer` and calls `DrawModel()`. That redraw runs the selection setup and this method again. But `Mode` is already `Render` by then, so a focus pick becomes a plain selection. The comment there even describes that behaviour. The fix is to capture `Mode` into `previousMode` before the reset and restore it right before `DrawModel()`. The retry then repeats the same kind of pick, and the normal path still leaves `Mode` at `Render`.

I could also thread the `focus` flag through the redraw. Restoring `Mode` is simpler, because the redraw already reads `Mode` to decide what to do. The counterpart method that calls `DrawModel_BeforePostModel()` has the same overflow branch and needs the same restore. A test should force an overflow with a tiny buffer during a focus pick and confirm the result goes to focus, not selection. It should also check that `Mode` ends at `Render`.